When the Properties tab refreshes, the sensitivity factor box always shows "0" instead of the selected device's real sensitivity factor. Users see a wrong value and could act on it. The box should show the device's actual value, as the address and serial boxes do.

In the properties refresh block, the address and serial boxes are filled from the device object. The sensitivity box is different: it is hard-coded to "0", and a comment says a separate "Sensitivity" case fills in the device value later. That leaves the box wrong until that other path runs, and wrong for good if it never runs for this refresh. The fix is to set it from dev.SensitivityFactor.ToString() right here, next to the other fields, and keep the Window background reset.

I use plain ToString() with no "N0" format. The same change set drops the rounded formatting from the auto-setup factors so they read the way the file writes them, and I want this box to match that. I still need to check whether the "Sensitivity" case now just repeats this work. A test should open the Properties tab on a simulated device with a non-zero sensitivity factor and check that the box shows that value.